When a meter that was already on the panel resolves to its real type, such as a Bluetooth meter that turns out to be a 730, its old view model stays on the panel and stays in the dictionary. Its next connection therefore reuses a view model built for the wrong type. After resolving, the meter should come back with a view model that matches its resolved type.

Right now _connectionService_Resolved swaps the KnownMeterEntry in DeviceSource. It then uses TryGetValue to copy the existing view model for e.Id into _oldVms, but leaves that view model in ViewModelDictionary and in the tab header list. So whatever builds view models on connection probably still finds the entry under that Id and reuses it, even though it was made for the pre-resolution type. The BLE monitor now resolves meters that were listed as plain Bluetooth to the model they advertise, which makes this path common.

I'll use TryRemove instead of TryGetValue, so the stale view model leaves the dictionary and the next connection has to build a fresh one. It still goes into _oldVms with TryAdd, and TryAdd keeps the first one if an entry for that Id is already stored. It also has to come off the panel, so I'll call RemoveFromTabHeaderList through _dispatcherHelper.CheckBeginInvokeOnUi, because this event can arrive off the UI thread. A test should start the app with a meter listed as Bluetooth, have it advertise as a 730, and check that the panel ends up with a view model for the resolved type.